A bowler on a team larger than the event's team size who bowls only part of the series gets no handicap, or only a whole multiple of it, because partial series round down. With 3 games per series, 20 frames give 0. The handicap should scale with the share of a full series bowled.

For events with a non-zero GamesPerSeries, the handicap for a bowler on a larger team is the full series handicap times totalGames divided by GamesPerSeries * 10. Both operands are integers, so the division truncates. Any partial series contributes nothing: with 3 games and 20 frames, 20 / 30 is 0. Only complete series of frames count, so 30 to 59 frames give one times the handicap. The factor is meant to be a fraction, not a count of whole series.

I'll cast totalGames to decimal so the ratio keeps its fraction. The product then becomes decimal, and I cast the result back to int. That truncates toward zero only once, at the end. The outer guard on GamesPerSeries still prevents division by zero. A test should pin the handicap for division base 220, percentage 1, entering average 180, 3 games per series, and 20 of 30 frames bowled. That is 80, against 120 for the full series and 0 under the current code.